When a DTM instance is created with the real device driver, the driver never learns about the SDK manager. So it has no path for user interaction, audit trail or the communication object. As a result, values the driver adopts on connect, such as the PD tag read from the device, never reach observers that GUI modules attached beforehand. Separately, observing a menu's items through the SDK attribute observer is not mapped to any attribute. The driver should take part like any other SDK module, and menu-item observers should work.

Right now OnDtmStateChanged only maps FDT state transitions to an SDK connection state and forwards that to every registered module entry. The device driver sits outside those entries. It is never initialized as an SDK module, so it has no manager reference to talk back through. The PD tag it reads on Connect therefore has no path to a GUI module's observer. The test I want covers exactly that. Create the instance, set the host values (node address, VFD tag, an empty PD tag), open the application GUI, and attach a value observer to __DDC_ADDONS.0.PD_TAG. After SetCommunication and Connect, the observer should report first the empty string and then "FT-101".

The driver needs the manager once the instance exists, so I hook the transition from STATE_CREATED to STATE_INITIALIZED. On that transition I call InitializeModule on the driver with this manager and a fixed module id "DeviceDriver", then return early. That transition is not an online/offline change, so the module entries should not get a connection-state notification for it. The driver is held behind an interface, and test doubles such as TestDeviceDriver exist. So I cast to the concrete DeviceDriver.CDeviceDriver and skip initialization quietly when the cast fails, rather than throwing. I could have added the driver as one more ordinary module entry. But it is not a GUI module loaded by id, and then it would also receive connection-state callbacks it has no use for.

While tracing the observer path, I found that the standard attribute observer mapping has no case for eSDKSALV_ITEMS. For a menu, the items are its value, so that case maps to kValue just as eSDKObserverValue does. Whether CDeviceDriver.InitializeModule and the driver's handling of the PD tag need changes too still needs a look. The test will confirm that the two pieces fit together.